Rockets fired by the sentry launcher fly at a speed and direction that depend on where the launcher sits in the world, not on where the turret points. Each rocket should leave at the launcher's configured initial speed along the turret's forward direction, so sentry fire aims and behaves the same everywhere.

Right now, when RocketLauncher fires, it builds a local vector from transform.position.x, zero and transform.position.z and passes it through transform.TransformDirection to get the rocket's velocity. That treats a world position as a local direction. So a launcher near the origin fires a crawling rocket, a distant one fires a very fast rocket, and the heading drifts away from the turret's forward depending on placement. The fix is to use a pure local forward, (0, 0, initialSpeed), through the same TransformDirection call. That gives a rocket that flies along the launcher's forward at exactly initialSpeed. The spawn offset, sound and collision-ignore stay as they are.

The test should check that a fired rocket's velocity magnitude equals initialSpeed and that it points within a small angle of the turret's forward. Because SentryGun is also getting an attackRange gate, the test should place the target inside range before it counts rockets.